The message queueing methods in MessageManager (the AddMessage overloads, AddOKMessage and AddYNMessage) each build their MessageData in a local called `temp`. The name says nothing about what the object is, which makes these near-identical methods harder to read and compare. The discount panel has the same problem with locals named `i` and `sys`. I want these locals to have names that say what they hold, so the code reads clearly. Behaviour must not change at all: queued messages, their callbacks and types, button defaults, and displayed text should stay exactly as they are.

Every queueing method in MessageManager follows the same pattern. It creates a MessageData, fills in title and message, sets whichever callbacks the overload takes (yesFunc, noFunc, midFunc or okFunc), sets a MessageBoxType, adds it to `msgs`, and then calls one of SetMidDefault, SetOKDefault or SetYNDefault. The object is always called `temp`. That is harmless, but when you scan six overloads that differ only in which callbacks they set and which type they choose, a vague name makes the differences harder to spot.

The fix is a rename and nothing more. I'm calling the local `msg`. It pairs naturally with the `msgs` list it goes into, and "add msg to msgs" reads correctly. I considered pulling the shared title/message/add steps into a helper, since the overloads are almost copies of each other. But that changes structure, not just readability, and the differences between overloads, such as explicitly nulling noFunc in some and not others, are easier to audit when each overload stays self-contained. A longer name like `messageData` would also work, but it just repeats the type name on the same line.

The main edge case is name collision. Before choosing `msg` I need to check whether the class or its base has a field or property called `msg`. If it does, the new local would shadow it inside these methods. That would still compile, but it would be confusing to read, and I'd pick another name. The existing comments stay where they are and still make sense with the new name. These include the note that the first overload leaves the no button with nothing to call, and the note that button labels are set on the shared box at queue time, so a later message overwrites an earlier one's labels. Those behaviours are separate issues and not part of this change.

DiscountPanel gets the same treatment. In the discount calculation, `i` becomes `percentOff`. In Update, the `sys` local only existed to hold DateTime.Now once, so I inline it and name the difference `timeLeft`. Inlining is fine because `DateTime.Now` was read once before and is still read once per Update, so the value used is the same. The comments there still describe the existing behaviour accurately: divide by zero when the old price is zero, days dropped from the countdown, negative parts after endTime. I leave them as they are.

Nothing outside these methods should need to change. All the renamed names are local, and none of the public signatures change: names, parameter lists, `virtual`/`override` modifiers and return types all stay the same. Callers and any subclasses overriding these methods are probably unaffected. A quick search for other `temp` locals in the same file is still worthwhile, to keep naming consistent.

A test should pin down that behaviour is unchanged. Calling each overload should append exactly one MessageData with the given title and message, the expected callbacks set, the others null, and the expected MessageBoxType: Choose, OK, YN or Message. It should also trigger the same default-label setup as before. For the discount panel, the old price 40 and new price 18 example should still produce "-55%", and the countdown should still format hours, minutes and seconds from endTime minus now.